When the SA3 tool's extraction fails partway, a half-filled `SA3tempE_` folder is left in the temp directory. A later `GetSA3ExecutablePath` call can then treat that broken folder as an earlier extraction. A failed extraction should leave no folder behind, so only complete extractions are ever reused.

Right now the service unzips the payload into `dllTempPath` inside a try with only a finally. That finally deletes the payload folder `tempZipDir` and deliberately keeps `dllTempPath`. So if `Unzip` throws, whatever it already wrote stays under an `SA3tempE_` name. The fallback that looks for an earlier extraction could probably pick it up. I don't want the finally to start deleting `dllTempPath`, because on success that folder is the result. Instead I'll add a catch that deletes `dllTempPath` recursively and rethrows. The delete sits in its own swallowing try, so a locked or missing folder can't hide the real extraction error. The finally still cleans up the payload folder, and its comment should say the folder is kept only once extracted.

For the test, I'll extend the existing fallback case rather than write a new one. After the earlier extraction is deleted, I snapshot the `SA3tempE_*` directories in the temp path and call `GetSA3ExecutablePath` again, expecting it to throw. Then I assert the directory set is unchanged, which pins down that the failure leaves nothing behind. The test name should state this second expectation too.